The report tests (the outlet map and the article classification, for example) need to check what was actually written to the Excel file. Today they have nowhere safe to write the report and no easy way to read a cell back. Each test should get a fresh file location and be able to assert on individual cells by address.

The shared test module Apoio already has helpers for inserting headers and lines, plus CorrerAteAbrir, which runs a job until it opens its report with Process.Start. What it lacks is a place to put that report and a way to read it back. I want each test to write into its own new folder under the temp path, named from a GUID in "N" format so the folder path has no dot. That matters because the report code probably derives names or extensions from the path. Using the temp folder directly would let tests collide and leave stray files behind.

To read a cell I open the file with NPOI's WorkbookFactory, take the first sheet, and turn an address like "A9" into a row and column with CellReference. An edge case is a row that was never written: GetRow returns Nothing, so I use the null-conditional operator to return Nothing. That lets a test assert with Assert.Null that there is no extra row, such as A10. The tests themselves should pin down headers, values, dates and where the output ends.